In the data source window, cancelling the edit dialog puts the original data source back into the tree row, but the window's current data source still points at the discarded edit. Separately, Export with nothing selected crashes instead of doing nothing. Both should behave gracefully.

In the edit handler, when the dialog returns anything other than ResponseType.Ok, the code writes originalDataSource back into the model at TREE_COLUMN_DATASOURCE, destroys the window and returns. The tree is restored, but CurrentDataSource is left alone. It probably still refers to the edited copy from earlier in the method, so later code that reads CurrentDataSource would act on changes the user threw away. I restore CurrentDataSource to originalDataSource next to the model reset, so both stay in step. I keep this inside the cancel branch rather than changing the Ok path.

In OnExport, GetSelectedDataSource() can probably return null when no row is selected. The code then reads dataSource.DataSourceType right away, which throws. I return early on null, before the two-factor check, because there is nothing to export. Tests should cover two cases: cancelling an edit leaves CurrentDataSource equal to the original, and calling OnExport with no selection returns without an exception.